The public method on BootLoad that flashes firmware from a file is misspelled BoolLoadProgram. The name reads as if it concerned booleans, not bootloading, and the class summary repeats the typo. The method should be named BootLoadProgram everywhere so the API says what it does.

BootLoad.BoolLoadProgram(string strFile) installs the bootloader library's callbacks and runs the firmware transfer, returning an Int32 that is nonzero on failure. The class's XML summary names the same misspelled method. The typo is harmless at runtime but misleading to anyone reading the API. I could leave the old name in place as an [Obsolete] forwarder. But this is probably an internal application class, not a published library, so a plain rename with every call site updated is cleaner and leaves no second name.

The call sites I know of are the USB-configuring bootloader path, which assigns the result to iRet and deletes the temp file afterwards, and the tests that assert a nonzero result for a bad row checksum and for a wrong silicon ID. Other files may still use the old name, so I need to search the whole solution for BoolLoadProgram, including comments and reflection strings. Behaviour does not change. The existing tests, with the new name, should still pass and still leave no firmware rows written.